When a rolling file logger's file name is changed while it is running, later entries keep going to the old file as well. After a change, each entry should be written only to the new file, and only once.

Setting FileName probably ends up in the method that builds a new rolling text file listener and a new LogWriter. Today that method adds the new listener to _mainLogSource outside the lock and never removes the earlier one. Every listener from before the change stays on the source, so the old file still receives entries. Disposing the old writer probably closes those listeners, but leaves them attached. I move the change of listeners inside the lock, after the old _logger is disposed: clear the source's listeners, then add the new one. That way no caller holding the lock sees a source that has half-old and half-new listeners.

The test helper logger needs a way to change FileName after it is built. The test logs once, switches from first.log to second.log, and logs again. It checks that "After" is not in first.log and appears exactly once in second.log, which pins down both the duplicate and the leftover listener.